Three small faults in the NIC audit need fixing. First, the current-NIC-settings file is written to a lowercased copy of the whole program path, so on a case-sensitive file system it can land outside the program's folder. Second, the help text lists the PerfectDisk check under a switch name that is probably not the one the program reads. Third, a NIC with no DNS suffix search order gets a wrong suffix value in that file instead of "Not Set".

Right now sNIC_current_settings is built by lowercasing all of sProgramName and then swapping ".exe" for the suffix. That lowercases the directory part as well. On Windows this does no harm, but when the program runs through the stubs start script on a case-sensitive file system, the folder may not exist under that name, or may be a different folder. I only want the file name lowercased, to get "nic_test-Current-NIC-settings.txt". So I'll split the path with Path.GetDirectoryName and Path.GetFileName, lowercase and rename only the file name, and join them again with Path.Combine. A test can then read that exact file from the exe folder.

The help line says "/pd:on". I still need to check that the argument parser really reads "/checkpd", which fits the "/checkmsu" and "/checklss" pattern, and if so change the help text to match. A help test can look for "/checkpd:on is used".

The DNS suffix fault is in the branch where DNSDomainSuffixSearchOrder is null or the array is empty. It sets a local sDNSds to "Not Set", but what gets written out per NIC probably comes from oNIC.sDNSsuffixList. That field keeps whatever value it already had, likely its cleared start value. The branch should set oNIC.sDNSsuffixList directly. A NIC with no suffixes and no DNS servers should then show "Not Set;Not Set;" in the settings file, while a NIC that has suffixes still shows its actual list.